The shared test fixture builds only one RSA key pair, and it forces a 2048-bit length through config, so nothing checks what length the key editor produces by default. It also leaves no way to test cases that need a second keyholder. Examples are a key that names another key as its designated revoker, or decrypting with a secret keyring where the recipient's key is not the first one. The fixture should create keys at the editor's default length and supply a second, distinct secret key. Its signature-list events should also be recordable, so tests can assert on them.

The fixture class `Pgp` now creates one `KeyEditor`. It calls `GetConfig("PublicKeyLength=2048")`, creates a key for `UserId`, and exports the public and secret halves armored into a temporary folder. The `Events` sink records verifications and recipients but discards every `FireSignatureList` call. Because of this, a test cannot see which user ID a signature is listed under. Since the length is set explicitly, no test can tell whether the editor's default length is right.

I'm removing the explicit length setting so the keys come from the default. A sibling test will then assert `PublicKeyLength` equals 2048 on the exported public key, which pins the default. I could have kept the config call and added a separate default-length test. Dropping it is cheaper, though, because key generation is the slow part and the fixture already makes keys. For the second keyholder, I reuse the same editor and call `CreateKey` with a new `OtherUserId`, then export only its secret key to its own file. Reusing the editor probably means `ExportSecretKey` exports whatever key was just created. I still need to confirm that the second `CreateKey` replaces the current key and does not append it. I do not need the other public key, so I skip exporting it. Both keys share `Passphrase`, which keeps the passphrase callback simple.

In `Events`, I add a `Signatures` list. `FireSignatureList` will append the user ID and issuer user ID joined by " | ". That lets a test compare whole rows with a plain string array. The revoker test imports the first public key and the other secret key, adds the first as revoker, and lists signatures. It should expect two rows, both under the other key's own user ID and issued by it. The first row is the direct-key signature naming the revoker, and the second is the user ID's self-signature. This catches a direct signature being attributed to the wrong user ID.

The decryption test concatenates the other secret key with the main one, so the recipient's key comes second in the file. Then it decrypts in both memory and file mode. That pins searching the whole ring rather than only its first key. The same test sets the detached-signature flag during encryption to show that an armored message still comes out. The doc comment on `Pgp` should now say two key pairs at the default length.